In the Export to Exchange view, the server account names sent with the export do not reliably match the rows they were typed in. If a row is checked twice, its name is counted twice, and a row whose later name fails the check still counts. Export can then go ahead with mismatched or stale accounts. Each recovered mailbox should go with the account last validated in its own row. Export should be refused while any row lacks a valid account.

Today the cell-edit handler appends to m_arlListMailboxesServer on every valid check. The Export handler only compares that list's count with m_hshMailboxes.Count. Editing row 1 then row 0 gives names in edit order, not row order. Editing one row twice adds a duplicate that can make the count match by accident. A failed recheck only strikes the row out and leaves its old name in the list. I'll store each valid name at the row's own index, padding with null up to that index. A failed check sets the slot back to null. Export then refuses when the counts differ or the list contains null. A null slot also covers a row that was never checked.

The comment about pairing in Export should say the names follow row order, which I take to be the hashtable's key order. The new test types "jdoe" into row 1, then "jdoe" and "asmith" into row 0. It expects exactly { "asmith", "jdoe" } and no alert. It then retypes row 0 as "nomail", which should fail the check. It expects a single EXPORT_EXCH_VALIDATE alert and no event raised.